The version check in `CompareVersion` gives wrong answers because it glues the version parts into one number. For example, "1.2.10" versus "1.3.0" or "1.10" versus "2.0" compare incorrectly. Versions should be compared part by part, so that a newer release is recognised reliably.

Right now `CompareVersion` strips the dots from both strings and parses what is left as one `int`. "1.2.10" turns into 1210 and "1.3.0" into 130, so the older version looks higher. Versions with different numbers of parts can't be lined up at all. Any digit-concatenation approach breaks as soon as a part has more than one digit, so padding or joining differently doesn't solve it. The fix is to split on '.' and compare the parts numerically from left to right, using 0 when a part is missing, so "1.2" equals "1.2.0". The first part that differs decides. The contract stays the same: return false only when the new version is strictly higher, and true when it is equal or lower.

`int.Parse` still throws on parts that aren't numeric, the same as before. I'll update the doc comment to describe this. Tests should cover "1.2.10" vs "1.2.9" (false), "1.3.0" vs "1.2.10" (false), "1.2.10" vs "1.3" (true), "1.2" vs "1.2.0" (true), and equal versions (true).